Our Grasshopper result-query components get their name prefix, ribbon tab and subcategory from several different helpers. The node displacement, reaction, acceleration, velocity, global reaction and 1D-force query components each build these from their own source, and other result components use yet others. Because of this, components that belong together can end up in different places in the toolbar, and any rename or reorganisation of the tab has to be repeated in many spots. All result-query components should take their naming and placement from one shared source and appear under the common results subcategory.

At the moment each of the seven query classes in this file, ggQueryNodeDisp, ggQueryNodeReactF, ggQueryNodeAcceleration, ggQueryNodeVelocity, ggQueryGlobalReaction, ggQueryNodeReactM and ggQuery1dForce, passes its GH_Component base constructor a name that starts with utilCSi.softwareResourceName. It passes CategoryName.Name() as the tab and utilCSi.subCategoryQuery as the subcategory. Nearby result components work differently. The modal frequency queries use welreLix.ComponentPrefix, ComponentCategory and SubCategoryResults. Other result components use ComponentNames or ModelInfo, and fensaNoQueryResults uses ggGlobal. That makes several different helpers all answering the same question of where a component goes and what its name starts with. That is the root of the inconsistency. Nothing forces these helpers to agree, so a tab rename or subcategory change in one of them silently splits the toolbar.

The fix is to route every one of these constructors through a single constants holder, ggGHConstants, with ComponentPrefix, Category, SubCategory and SubCategoryResults. In this file that means the prefix becomes ggGHConstants.ComponentPrefix, the tab becomes ggGHConstants.Category, and the subcategory becomes ggGHConstants.SubCategoryResults. I'm choosing SubCategoryResults over a separate "query" subcategory on purpose. The modal frequency query and decompose components already live under a results subcategory, and the node and force queries belong next to them. I could instead keep utilCSi as the canonical source and point everything else at it. But utilCSi is clearly tied to one analysis backend, and CategoryName.Name() is a method call where a constant will do. A neutral, Grasshopper-specific constants class is the better home.

I'm deliberately leaving the rest of each name string alone: ".Query[Orwin42].Result Node Displacement" and the others keep their text. Only the leading prefix source changes. The nicknames, descriptions and the quinary exposure stay exactly as they are. Whether the prefix value itself is the same string as utilCSi.softwareResourceName still needs a look. If it differs, the displayed names change, which is acceptable for a UI. Grasshopper identifies saved components by ComponentGuid rather than by name, so existing definitions should still load. I should confirm that none of these classes derive their guid from the name.

Moving the subcategory from the query one to the results one is the visible behaviour change. These seven components will appear in a different ribbon panel. That is intended, but it means the panel previously fed by utilCSi.subCategoryQuery may become empty or sparse. I need to check what else still points there.

The same replacement has to happen across the other result components. The global reaction decompose and 2D option, force and stress components switch from ComponentNames. The modal frequency and decompose components, including the SS variants, switch from welreLix. fensaNoQueryResults switches from ggGlobal. The shell stress, strain and database table components switch from ModelInfo. Where those components append to a base subcategory, such as "Result", "Result + Beta", "Results" or "SAP", the appended text stays and only the base becomes ggGHConstants.SubCategory. The database table description keeps its wording but takes ggGlobal.SAP in place of ModelInfo.Suffix. Once nothing references the old helpers, I can check whether they can be retired, though that can wait.

For a test, I'd instantiate each of these components and assert three things. Category equals ggGHConstants.Category. SubCategory equals ggGHConstants.SubCategoryResults for this file's seven classes. Name starts with ggGHConstants.ComponentPrefix. A reflection sweep over all GH_Component types in the assembly, asserting that Category equals the shared constant, would catch any class that still uses an old helper.